Several places need to pick the value that occurs most often in a sequence, and there is no shared way to do it, so each caller would repeat the counting. A common generic helper is wanted, with ties resolved predictably: the value that reached the top count first wins.

The common utilities class has process helpers such as GetProcessName but nothing for finding the most frequent element of a collection. The callers in other files need this, so I am adding one generic static method over IEnumerable<T>. It makes a single pass with a Dictionary<T, int> of counts and tracks the current leader and its count. I am not sorting or grouping with LINQ and then picking a maximum, because that would make tie order depend on how the grouping is enumerated. Updating the leader only when a count strictly exceeds the best so far gives a defined rule: among equal counts, the value that reached that count first is kept. For example, in a, b, b, a, b wins because it reaches two before a does.

There are edge cases. An empty sequence returns default(T), and the caller has to treat that as "no answer". A null element would throw from the dictionary for reference types, so callers probably need to filter nulls first. Tests should cover a clear winner, the tie case above, a single element and empty input.